The UI tests spell out the leaderboard screen's hierarchy paths by hand in more than one place. The dojo-leaderboard test builds its own local strings for the leaderboard menu and its rankings table, and the profile tour test keeps a second copy as method constants. If the rankings table's hierarchy changes, every copy has to be found and fixed, and a missed one fails in a confusing way. The leaderboard root path and the rankings-row path should each be written once, next to the other shared UI paths the tests already reuse.

The dojo-leaderboard test logs in as seed-hana, goes to the leaderboard, switches to the multiplayer tab and sorts by dojo. It opens the first dojo's profile and then checks row labels such as lbl_display_name "Shadow Dojo", lbl_display_np 1070 and the "MEMBERS: 03/50" count. It builds two local strings, board and rows, for the NW_UI_LEADERBOARDS root and the long tbl_rankings_main path under it. The profile tour test has its own method constants, Board and Rows. Its Rows is only the part after the root, so it has to concatenate Board + Rows when it taps a row. The two copies are written differently, and nothing keeps them the same.

The Social class already holds shared paths such as Dojo, DojoForm and Members, with DojoForm and Members each built by prefixing Dojo. I'll add a Board constant and a BoardRows constant there, with BoardRows defined as Board plus the ranking-table suffix, the same way DojoForm and Members extend Dojo. That gives BoardRows the full absolute path, so callers no longer concatenate. I could instead keep the split form the profile test uses, a relative Rows. But the asserts match substrings of screen output, so either form would match. A full path is simpler for taps, and it follows the existing pattern in Social.

The one thing to watch is that the profile test's asserts used its relative Rows inside Assert.Contains. They become the full Social.BoardRows, which is a longer substring of the same output line. That should still match, because the dump prints full paths, as the dojo test's asserts with the full rows string already depend on. Other asserts in that test use short fragments like "tbl_rankings_main/02/lbl_player1_firstname". I'll leave those alone, since they don't depend on the constants. Other test files may carry their own copies of these paths, and they probably need a look too.

No behaviour changes, so nothing new needs testing. What matters is that both tests still tap the same controls and find the same labels: dojo rows 00 and 01, the Kenji and Lotus Dojo rows in the profile tour, and Mei's profile after tapping row 01. If any of those fail, the joined constant doesn't match the old string.